When I split a worksheet into new workbooks and a target file already exists, answering No to "delete it?" still lets the save go ahead on the same path. Answering No should keep the existing file untouched and skip saving and closing that page.

Today, when `path` already exists, the code asks through `MessageBoxExt.Show` whether to delete it. On Yes it tries to delete the file, and if the delete throws it returns, skipping save and close for this page only. On No, nothing stops the flow. SaveAs still runs on the same path, so the existing file is probably overwritten or Excel raises its own prompt. Either way the user's No isn't respected. The fix is to treat No the same way as a failed delete, by adding an else branch that returns. That keeps the handling consistent, affects only this page, and lets the other pages carry on. I'll also rewrite the comment above the prompt, since it currently describes the old behaviour.

A test should create a file at the first target path, R1.xlsx, with known contents. It should run a split to a new workbook with the modal answered No, then check that the file still holds its original contents. It should also check the modal count, which I expect to be exactly one, the delete prompt.